The format test suite does not check two behaviours that users rely on. The first is that analysing an E.MIL log entry returns its XML message as a navigable element. The second is that a log file which is being observed passes lines appended after load on to the consumer. Without tests for these, either feature could break without anyone noticing. The work is to add coverage for both.

The format tests already load logs through a helper and check filtering by column and time stamp. Nothing in them calls the parser's asynchronous Analyze for an E.MIL entry, and nothing turns on source observation. I want one test that writes a small E.MIL-named log whose payload is XML with an attribute and a child element. It loads that single entry and calls Analyze with a callback, then waits on a ManualResetEventSlim with a 5000 ms timeout, because the result arrives asynchronously. The test then asserts that the analysis Subject is an XmlElement and that an XPath query for the attribute returns "1". That fixes the contract that the subject is the parsed XML tree, not a string.

The second test builds the parser from a FileSource with a Sink and sets ObserveSource before Activate. It appends a line to the file and pumps until the sink holds two entries. It routes CommonThread.OnInvokeOnMainThread to a direct DynamicInvoke so that synchronized deliveries run inline on whichever thread calls Synchronize. It relies on ViewerTests' WriteLog and PumpUntil, so those helpers probably need to be accessible from here, which is worth checking. At the end it turns observation off and closes the source, so the file watcher does not leak into other tests or keep the temp file locked.